Pasting a schematic through the shared save-handler routine puts down its tiles and static prefabs but leaves its items out. Only the console's schematic-load command adds items, and it does so itself, after the paste. Any other caller, such as map generation that stamps a prefab into a new map, loses the items the schematic carries. Pasting should place a schematic's items along with everything else.

Today PasteSchematic writes foreground tiles and, when asked, background tiles. It wraps across the map's left and right edges and skips cells marked unset. It also places static prefabs relative to the same top-left corner. The items in the prefab's _itemsXMLData are ignored here. The console load path covers for this in PasteItemsAndCreatures. It reads each item with Serializer.ReadItem, gives it a fresh InventoryItemGuid, offsets X and Y by the paste tile times 32, and calls ManagedAddItem. A generator that goes straight to PasteSchematic therefore gets no items. That probably includes the Hephaestus base, which the intro expects to contain a bed, a terminal and a dispenser.

I'll move item placement into PasteSchematic, right after the tile loop. It will use the same pixel offset of startTileX/startTileY times 32 and a new Guid per item. Items that fail to read are skipped, and a null _itemsXMLData is a no-op. The notifyNetwork flag picks ManagedAddItem when the paste should be broadcast and ForceAddItem otherwise, matching how tiles are set. The console helper then shrinks to PasteCreatures, so its items are not added twice. A test should build a Hephaestus map and run the intro. It should check that the base's objects are found, including a dispenser in the "dispense" state, and that the terminal greets the player.